When the monitor grids refresh, they jump back to the top and lose the user's horizontal scroll, and the main window opens at a fixed size instead of filling the screen. Refreshes should keep the user's view in place, and the test should still read the grid data.

Today the static Show helper records FirstDisplayedScrollingRowIndex and HorizontalScrollingOffset, assigns the new list as DataSource, then tries to restore them. Rebinding resets the grid anyway, so the restore is fragile. I plan to bind a BindingList<T> once. While the row count stays the same, each refresh writes the new items into it in place, and the grid updates without rebinding. If the count changes, or nothing is bound yet, I bind a new BindingList. Making Show generic over List<T> gives me the element type. Separately, the form should take the primary screen's working area as its bounds, with a manual start position, rather than the hardcoded 1280 by 800.

Because the DataSource becomes a BindingList rather than a List, the test's casts to List<NameValueUnit> and List<PortSignalSign> would fail. Casting to IList keeps indexing and Last() working. The test should still pin down the decoded values: the temperature, the 4294967296 counter, and the input bits across words.